When the orchestrator is started more than once in the same process, for example after a stop and a new start, each status or error message from a task reaches the OnStatusTask and OnErroTask listeners several times, once more per start. Each message should reach listeners exactly once, however often the orchestrator starts. Calling PodeIniciar also should not lose track of tasks that are already running.

The task objects returned by OrquestradorServices.GetTasks() are probably the same instances every time, so they are shared across starts. On each start the loop adds a new lambda to task.OnStatus and task.OnErro, and nothing ever removes them. The handlers pile up, and one event raised by a task calls Instance.OnStatusTask once for every start so far. The handlers reach the listeners through Instance, not through anything captured from one run, so one subscription per task instance is enough. Unsubscribing on stop would need the lambdas stored and a clean stop path, which is more fragile. I will keep a HashSet<TarefaAbstrata> on the singleton and subscribe only when Add returns true. Separately, PodeIniciar replaces Instance._tasks with a new list on every call. That probably drops references to monitor tasks that are still running, so I will create the list only when it is null.

Two points still need a look. The set relies on TarefaAbstrata's equality, which is reference equality unless a subclass overrides Equals or GetHashCode. HashSet is not thread-safe, so I need to confirm that Start runs under _lock or is never called concurrently. A test should start, stop and start again, raise one status and one error from a task, and assert that each listener fires exactly once.